On Linux under Mono, clicking the vendor logo or a commercial banner does nothing useful. Handing a web address straight to the system fails with an error, and no browser opens. These clicks should open the link in the user's default browser, as they do on Windows.

Right now pbx_logo_Click and the commercial click handler pass the URL straight to System.Diagnostics.Process.Start. On Mono without shell-execute support for URLs, that throws a Win32Exception, so the click fails. Another form also has a logo click with the same problem. I want one public helper on the main form, pr_open_link. It tries Process.Start first, which keeps Windows behaving as before. If that throws a Win32Exception, it falls back to starting xdg-open with the URL as its argument. Making the helper public lets the other form call frm_main.pr_open_link rather than copying the try/catch. The commercial handler keeps its scheme check, so only http and https links get through.

Tests can no longer just assert that a Win32Exception is thrown. They should put a fake xdg-open on PATH and check that exactly "opened <link>" arrives for both the logo and the banner. They should also check that the form stays visible afterwards.